Index-based section and column-group operations in a section misbehave. Inserting a sub-section at an index equal to the number of existing sub-sections does not go through the same append path as larger indexes. Fetching a ColumnX group by index counts groups inside nested sub-sections too, so the index can pick up a descendant's group. Both should work on the section's own direct children only.

In the section-insert method, the code only calls PutSection when nIdx is greater than sections.Count. When nIdx equals the count, sections.Item returns null, and InsertBefore with a null reference appends at the very end of this element. That is after any trailing non-section children, not right after the last section. I am changing the test to nIdx >= sections.Count so that the boundary index takes the PutSection path too. The same boundary fix is going into the Naklady insert elsewhere. I rewrite the comment so it no longer describes the null-append behaviour. The case with no existing sections stays as it is.

For the ColumnX lookup, GetElementsByTagName searches descendants at any depth, so nIdx counts groups that belong to nested sub-sections. I want only this section's own children. Because the tag is prefix-qualified, a plain SelectNodes with a prefix would need a namespace manager. Matching on name() against NS_COL_PREFIX:TAG_ATHCOLUMN avoids that and mirrors the literal name the old lookup used. One consequence is that a section with no group of its own, but with groups in its children, now falls into the ancestor-climbing branch. I should confirm that this is wanted. Tests should pin down an insert at index == Count landing where PutSection puts it, and nested sections where index 0 returns the section's own group rather than a child's.